A simple haulage booking that is created and then saved again should keep its customs codes: origin GB (our country) and, when the delivery country is FRANCE, destination FR. Today the tests do not check this, and the second save (the update) probably does not carry the codes over. The test for the Booking Complete box is also wrong. It expects a message on every click and never shows the box ticking. It should show that completion is refused before the load is delivered, that it is allowed once the load is delivered, and that it is refused again when the booking has no loads.

The new-booking test fills the simple form, clicks Save twice and reads the row back through DALRIVIO_Select_Booking_List. It checks StatusKey, Revenue, the item weight, the load status and the "Booking Created" event, but not the customs codes. The second click goes through the update branch. That branch sends whatever is in TxtOrigin and TxtDestination, and after the insert nothing has filled those boxes from the saved row. I am making the insert branch of FBookingHaulageSimple and FBookingHaulage read OriginCustomsCode and DestinationCustomsCode back into those boxes, so the update sends the same codes again. The test sets txtDeliverCountry to "FRANCE" before saving and asserts {"GB", "FR"}. It only means something because of the double save, which already exists. GB presumably comes from MyCountryCustomsCode, and the settings test now expects that to default to "GB".

The completion test is built on a wrong picture of the box. It raises OnClick twice per open and expects ": Booking Locked" and ": Cannot Complete - Load Not Yet Delivered!" on the first open, with the box never ticked. The box's Click handler looks at the state from before the click, so two clicks mostly test the toggle and not the rule. I would rather make one click per open and record Checked after each click, so the test says where a message stops the tick and where it doesn't.

The new sequence has three opens. The first open gets one click on an undelivered load, which gives only the "not yet delivered" message and no tick. Then LoadOnTrip puts the load on a trip. I need to confirm that helper fits here, or write it. The second open presses BtnMarkDelivered and clicks twice; both clicks should report the box ticked, with no message. The third open comes after DALRIVIO_Update_Load_Delete and clicks once. That gives ": Booking Locked" and "Info: Cannot Complete - Loads Not Yet Created!" with no tick. I should look at which step raises the lock message, since it may come from opening a booking that the second open left complete and not from the click. OpenBooking now gets one DialogResult.OK per open, because each expected message is answered once.

The test should pin the full ordered list of messages and the ticked list {False, True, True, False}. That way a new message or a missing tick fails it. Other tests change alongside this. The document tests check the booking's month folder on the share. The shell tests check that settings survive a restart and that closing after the Users screen stays silent. The trips test checks that the direction filter starts at "ALL".